When a new round or session starts, each player's "Gift" and "TotalGifts" counters are cleared, but their counts of enemies killed and sundials grabbed are not. Those per-player stats therefore carry over from the previous session and show inflated numbers. All four players should start every session with these two stats at zero, just like their gift counts, so that per-session results are accurate.

The reset block in this part of the file goes through players 0 through 3 one at a time. For each it sets IsReadyToPlay to false, sets the "Gift" and "TotalGifts" inventory entries to 0, and clears the main item with SetMainItem(""). That is how per-session tallies get wiped. The kill and sundial counts live in the same player inventory under the keys "EnemiesKilled" and "SundialsGrabbed", but nothing here zeroes them, so they keep growing from one session to the next.

The fix is to put two more SetInventory calls next to the existing gift resets for each of the four players. A for loop over i from 0 to 3 starts right after this block, and it would be tidier to fold everything into that loop. I'm keeping the existing explicit per-player style so the reset stays easy to scan and the change stays small. The key strings have to match exactly what the code that increments these stats uses, so I still need to grep for where "EnemiesKilled" and "SundialsGrabbed" are written. A typo would quietly create a separate inventory entry and leave the real stat untouched. I also need to check whether any other reset path, such as a return to the menu or a restart, clears gifts the same way and needs the same two keys added.

A test should play a session, raise both stats for each player, run this reset, and then assert that "EnemiesKilled" and "SundialsGrabbed" read 0 for all four players alongside the gift counters.